The level-lookup code in Game_Manager casts the result of PlayerPrefs.GetInt("LevelNo", 0) to int everywhere it indexes the per-level tables: Spawn_Points, Start_Enemies, TotalEnemies, TotalWaves and EnemiesWaves. GetInt already returns an int, so the cast adds nothing and makes these lines harder to read. The redundant casts should go, and behaviour must stay exactly the same. That means the same spawn point, starting enemies, kill target and wave progression for every level, so the file is simpler to maintain.

Game_Manager reads the current level from PlayerPrefs with GetInt("LevelNo", 0) and uses it directly as an array index. It does this when placing the player at Spawn_Points, when activating Start_Enemies, when comparing EnemyKilled against TotalEnemies, and when checking TotalWaves and activating the next entry in EnemiesWaves[...].EnemiesForWave. Every one of these sites wraps the call in an explicit (int) cast. GetInt returns an int, so the cast converts nothing. It is pure noise repeated across the file.

I am only dropping the cast at each index site and keeping the calls otherwise unchanged. I considered reading LevelNo once into a field in Start and reusing it. The code suggests that, since it calls GetInt again in every event. But it would change when the value is read: a level number changed in PlayerPrefs mid-scene would no longer be picked up by EnemyKilled or Call_Next_Wave. I would rather keep this change behaviour-neutral and leave that refactor for later. The comments about table sizes (30 entries, levels 0 to 29), the level 0 kill count and the wave index behaviour stay as they are, because none of that changes.

Edge cases are unaffected. An out-of-range LevelNo still throws IndexOutOfRange at the same places. The default of 0 still selects the first entry. The comparisons >= for kills and i+1 < for waves are untouched. Nothing outside this class needs to change. A quick check should confirm that a given LevelNo still spawns the player at the matching point, finishes after the same kill count, and activates the same waves in order.